The data-access helper class produces compiler warnings on every build. Several catch blocks declare an exception variable (err or e) that is never used, because each block only writes a failure message to the response and rethrows. Please clean these up so the class compiles without unused-variable warnings. The error handling must behave exactly as it does now.

The query, insert, delete and update helpers each wrap their command execution in a try block. Each catch writes a Chinese failure message through HttpContext.Current.Response.Write and then uses a bare throw. One catch takes SqlException as err. The others take Exception as e. None of them reads the variable, so the compiler warns that it is declared but never used. These warnings bury real ones and get in the way of treating warnings as errors.

The smallest fix is to keep each catch's exception type and drop only the variable name. The bare throw then rethrows with the original stack trace, as it does now. I won't add logging of the exception just to give the variable a use, because that would change behaviour. I won't remove the catches either, because the response messages are the point of them. The SqlException filter on the query path stays narrow. Nothing else in the class needs to change. No test is needed beyond a build with no warnings in this file and unchanged error output.